Test setups each give scroll views their content object in their own way: one helper replaces content that is already set, leaving a stray object behind, and the city test re-parents it by hand. Every scroll view built for tests should get exactly one content object, placed under the scroll view itself and created only when missing, the way the engine's scroll view comes.

Right now `Screens.PublicParts` makes a "Content" rect for each ScrollRect field it creates and parents it to the child object that carries the ScrollRect. The battle tests add content only where it is missing. The army and item tests overwrite `content` on every ScrollRect, so a ScrollRect that `PublicParts` already set up ends up with a second, orphaned content object. The city test also calls `list.Scroll.content.SetParent(list.Scroll.transform, false)` after `PublicParts`. Because the ScrollRect sits on that child, this only re-parents content to where it already is.

I'll move the rule into one static helper on `Screens`. It fills `content` only where it is null and always parents it to `scroll.transform`. `PublicParts` and both prefab builders will call it. I keep the null check rather than always overwriting, so a prefab's real content survives and repeat calls do nothing. With that in place the city test's manual re-parent adds nothing, so I drop it. A test should check that a scroll's content has the scroll's transform as its parent and that each scroll ends up with a single "Content" child.